The Corel bridge code has needless indirection: the app object goes through `dynamic` before it is cast or used, and an empty ring list is declared through an odd null cast. This makes the code harder to read and skips compile-time checks. Calls should be plainly typed, with behaviour unchanged.

Today the method that reads the active document casts `App` to `dynamic` and then to `VGCore.Application`. `ExportPng` reaches `ActiveDocument` through `((dynamic)App)`. The `dynamic` hop only delays binding to runtime. Casting `App` straight to `VGCore.Application`, or calling `App.ActiveDocument` directly, gives the same early-bound calls and lets the compiler check them. This probably depends on `App`'s declared type exposing `ActiveDocument`, so I need to confirm that before relying on it. The curve-reading code writes `var ring = (List<double[]>)null;`. I will declare it as `List<double[]> ring = null;` instead, which is clearer and keeps it null until the first curve start.

This belongs with the same tidy-up elsewhere: plain LINQ extension syntax, unused usings, shorter type names. Nothing here should change behaviour. The "Nenhum documento aberto no Corel." exception still fires when no document is open. The comment above the cast still talks about going through `dynamic`, so its wording needs a look. A check should cover three things: the project builds, opening without a document still raises that message, and a PNG export of a selection still works.